The car behaves wrongly in three places. Air drag still acts while the car is tilting or returning from a tilt, when it should only act when none of those is happening. The boost sound can keep playing after boost ends if its volume is low. The wheel torque is scaled by the throttle input, which is not wanted. All three should be fixed so handling and audio feel right.

In the airborne block the drag guard is `!leftTilt || !rightTilt || !returnFromTilt`. That is false only when all three flags are set at once, so quadratic drag runs during almost every tilt, against its intent. The condition I want is that none of the flags is set, so I am switching to `&&`. In the boost branches, each `sfx_Boost.Stop()` call also requires `sfx_Boost.volume > 0.1f`. If the sound has faded below that level it is never stopped, and it keeps playing quietly after boost is turned off or particles are disabled. I am dropping the volume check in all three places. I keep the null check on `sfx_Boost` where it already exists.

For the drivetrain, `TorqueForTheWheels` multiplies `CalcPower(CurrentGear, EngineRPM)` by `input` before dividing by four. I am removing that factor so the per-wheel value is simply the curve power split across four wheels. Before relying on this, I still need to check how throttle and reverse direction reach the wheels elsewhere in the method, since `input` no longer scales this value. Tests should cover these points: drag is skipped whenever any single tilt flag is true and applied when all are false; boost audio stops on deactivation even at low volume; and per-wheel torque equals a quarter of `CalcPower` for a given gear and RPM.